The view model that leads to the register page is out of step with the rest of the app. Its calls to the navigation service still ask for the popup to be hidden, and its access-state check uses the old fully qualified manager path. Callers elsewhere are being brought into line too. It needs to build and behave the same way against the reworked navigation and access-state code.

Today the register command picks a route from `_navigateFromType`. Coming from `MenuPageViewModel`, it calls `NavigateFromMenuAsync<NavigationPageViewModel, RegisterPageViewModel>`. Otherwise, outside the account branch, it calls `NavigateAsync<RegisterPageViewModel>`. Both of those calls pass `hidePopup: true`. The menu view model makes the same kind of call. Probably the navigation service no longer takes that argument, so I drop it from both calls here. I don't keep a local workaround, because that would keep a parameter the service no longer supports. I still need to check what the account branch passes. I also need to confirm that popups are still closed before moving to the register page.

The final boolean condition reads `Managers.AccessManager.AccessState`. The access state now lives in a manager that stores it in Settings, and other view models reach it simply as `AccessManager.AccessState`. I use that same form here. I need to check that the name resolves to the intended object in this class, whether that is a property, a field or an import. The rest of the condition stays as it is.

A test should pin down two things. Each branch must still forward `ConstantHelper.NavigatedFromParameter`. The condition must give the same result for each value in `validAccessList`.